C Series module definitions spell out the CompactDAQ chassis name as a hand-typed namespace string, and some copies use a different namespace than the chassis itself. Module and accessory slot connectors should always name exactly the chassis that is defined, so placement cannot silently break.

Right now each C Series module, including this NI 9203-style definition, builds its "cSeries" SlotConnectorInfo from an XName cast of a literal "{…/SystemModel}CompactDAQDefinition" string. The chassis side already exposes the same name as CompactDAQDefinitionCatalogItem.Name, but that field is also built from its own literal namespace. Several accessory definitions spell the namespace with a different host than the chassis uses. If slot matching compares these names exactly, which the comments suggest, those accessories probably never fit a slot. I will reference CompactDAQDefinitionCatalogItem.Name directly rather than correct each string, so nobody can retype the name differently again.

The same edit goes into every module and accessory file that builds this connector. The catalog items should take their namespace from the shared schema namespace constant, and I still need to check that this constant matches the namespace persisted in existing documents. The connector kind "cSeries" stays as it is. A test should assert that each module's connector target equals CompactDAQDefinitionCatalogItem.Name, and that the affected accessories can now be placed in a chassis slot.